When another till saves a newer version of a ticket that this till has open, the sale screen should show that an update is available. Right now it does not. The save notification arrives on a thread pool thread, and it breaks when it captures the scheduler. The replaced-ticket report also never reaches the ticket's own view model. Remote edits need to show up reliably, without the UI having to re-fetch.

Today the notification handler calls TaskScheduler.FromCurrentSynchronizationContext on whatever thread publishes. The existing comment says that thread must have a synchronization context, or the call throws. But a data store publishes its own saves from a pool thread, and that thread has none. So I check SynchronizationContext.Current. When it is null, I fall back to TaskScheduler.Default and the results apply on a pool thread. Otherwise I keep the captured context. I'd rather do this than force a particular publish thread, because the subscription is PublisherThread by design.

For updates, the current code maps each ticket to GetById(m.Id) and drops nulls. I think that reports list entries without handing the fresh Ticket to the view model that owns it. Instead, I filter out default tickets, excluded ids, and ids the list doesn't contain. I keep "no adding unknown tickets" by gating on ContainsTicket. Then I route each ticket through ticketViewModelCache.GetOrCreate(m.Id, m), so the cached view model is the one reported as replaced. What that view model does with the incoming ticket still needs a look. The view model is changing alongside this: it tracks a save in progress and ignores incoming versions during it. That stops its own save echo from being flagged as an update. A test should open a ticket, refresh OpenedTicketsCollection, save a remote version through the store, and poll briefly until IsUpdateAvailable becomes true.